When a changed access configuration file is not well-formed XML, the reported error should be the plain XML parse error for that file, with its message and position. Access configurations are XML only, and the current helper-based reading obscures what is actually wrong.

The change handler loads the file through util.ReadXmlDocument(fileSystemChanged.FullPath, out _) and discards the out value. The same XmlDocument is then schema-validated and signature-checked. That helper is probably a general reader that handles more than one input form or normalises content. Access configurations never need that, and when the file is broken the failure likely surfaces as something other than the underlying XmlException. I want to read the file directly from fileSystem.File.OpenRead into a fresh XmlDocument, so a malformed file fails in doc.Load with its own XML error.

The document is created with PreserveWhitespace set to true, because the signature check runs on this exact tree and whitespace changes would break verification. XmlResolver is set to null so no external resources are resolved while loading. Whether the helper set these options the same way still needs a look. The stream is disposed through a using declaration. It stays open for the rest of the try block, which does no harm. Tests should cover two cases: a malformed file reports an XmlException with its message and line, and a valid signed file still passes both schema validation and signature verification.